The chromatogram loading code in this class is hard to read and maintain because several names say nothing about what they hold. The binary .dat reader callback, the start-time variable in the two-column text import, the current line, its split fields, the run duration used to derive `analyse.argu.freq`, and the array of split `zalsanor_reals` entries all have unclear names. One start-time variable is even named `Y`, which is easy to confuse with the parsed `y` value beside it. I want these renamed to descriptive names, with loading behaviour left exactly as it is, so future fixes to file import are less error-prone.

The loader has two paths. The .dat path calls `prinolio.g.Load` with a private callback, `rs_n2k`, that takes a `BinaryReader` and loops until the stream position reaches its length. The text path reads lines and picks tab or comma as the separator, with tab taking priority. It skips lines that don't split into exactly two floats. It records the first x as the start time and tracks the largest x as `End`. It collects y into `ordinate_values`, then computes the frequency as the count divided by `(End - start) * 60`, because the time unit is minutes. The local names (`rs_n2k`, `Y`, `et`, `eu`, `ea`, `surwits`) carry no meaning. `Y` next to a lowercase `y` that means something else is a real reading hazard.

This is a pure rename. I'll call the callback `read_dat`, because the .dat branch is its only caller I can see. The others become `begin`, `line`, `parts`, `runSeconds` and `reals`. I'm keeping `End` as it is to limit churn, even though its casing now differs from `begin`. I'm not restructuring the parsing: for example, the `begin < 0` sentinel also fires when the first x is negative or when a later x arrives while begin is still negative, and fixing that would change behaviour. The same goes for the divide-by-zero when begin equals End. Neither is in scope here.

I need to be careful with the callback rename. `rs_n2k` is private, but I should still search the project for other references, such as another overload call or a reflection-based lookup, before renaming. The method-group passed to `Load` must resolve to the same delegate type as before. The `zalsanor_reals` loop only renames the array, but it passes elements with `ref reals[i]` to `ShowCurve.Refresh`. Renaming the array keeps that ref binding to the same element, so any change `Refresh` makes to the string still lands in the split array as before.

For verification, the build has to succeed. The existing behaviour should hold on sample files. A .dat file with fewer than 10 points still fails. A tab-separated and a comma-separated minutes/value file yield the same `ordinate_values` and the same `analyse.argu.freq` as before. Malformed lines are still skipped. Loading auxiliary curves from a pipe-delimited `zalsanor_reals` still skips empty entries and those that `Refresh` rejects.